The paint-tool toolbar still drives chart state through the old status API and the StockChartX-nested status enum, so it no longer lines up with how the rest of the chart reports its state. It should set the chart's status through the same property and shared enum that other drag-aware controls use. Dragging the toolbar, and resetting it, should keep marking the chart as moving a panel and then returning it to Ready, so that the chart's own mouse handling stays out of the way.

Right now the toolbar calls _chartX.SetStatus with StockChartX.ChartStatus values in three places. On reset it sets Ready, which also runs after a drag and after a drawing completes. On mouse-up it sets Ready before releasing capture and resetting the paint tool list. On mouse-down it sets InfoPanelMoving before capturing the mouse. The other drag-aware control is moving from ChartState to a Status property and a top-level ChartStatus enum, and InfoPanelMoving is being added to that enum. So the toolbar should assign _chartX.Status = ChartStatus.Ready or ChartStatus.InfoPanelMoving in the same way. I need a JalvaDor.Commands using here, which is probably where ChartStatus is resolved from now. I am keeping a single status property and not a setter method alongside it, because two ways to change state could drift apart.

While I'm here, the (object) cast on paintToolItem.ItemName in the selection handler is unnecessary. Action should accept the name directly, but I should check its parameter type. The behavior has to stay the same: the order of calls on mouse-down and mouse-up should not change. A test should check that pressing on the toolbar leaves the chart in InfoPanelMoving, and that releasing or resetting puts it back in Ready.